Opening a saved project file picks the right window from the window-type tag and then loads the file into it. Today that is a long switch with one near-identical block per window type: create the window, mark it as main, call NuskaitomFaila(file), show it, return true. Adding a window type means copying another block, and the blocks can drift apart. I want each window type to appear once in this method, with the main-window, load and show steps shared. Behaviour for every existing type, and the false result for unknown or unparsable types, must stay as it is now.

The method parses the tag with Enum.TryParse, treating null as WindowTypes.wc, and returns false if parsing fails. Then it switches over nine WindowTypes values: wc, co, ra, ct, cc, ec, rc, pl and ap. Each maps to its own window class (WaterCoil, ChangeOver, RunAround, CircuitingTool, CondenserCoil, EvaporatorCoil, ReversibleCoil, PPU_LCHX, DorlaniaProduct). Every branch does the same four steps: construct the window, call Elysium.Controls.Window.SetIsMainWindow(..., true), call NuskaitomFaila(file), and Show(). If no case matches, it falls through and returns false. The only real difference between branches is which class gets constructed.

I'll split the method into two parts. A switch expression picks the window, typed as Elysium.Controls.Window, and its default arm gives null. The shared steps then run once, and a null result returns false just as the fall-through does now. The awkward step is NuskaitomFaila. Every project window exposes one that takes a string, but as far as I know it isn't declared on a shared base class or interface. The clean fix would be an interface the nine classes implement, but that touches nine other files, and I want this change to stay inside this method. So I'll call it through dynamic and leave a comment saying each window must have a public NuskaitomFaila(string). The cost is that the compiler no longer checks this. If a window class renames the method or makes it non-public, the failure shows up at runtime as a binder exception instead of a build error. I should also confirm the project already references Microsoft.CSharp for dynamic, and that the language version supports switch expressions.

One ordering detail matters. The old code constructed the window, set IsMainWindow, loaded the file and then showed it. The new code keeps that same sequence, so any exception from loading still happens before Show. A numeric string that parses to an undefined enum value went to the fall-through before and now hits the null arm, so both still return false.

A test should cover each defined type, opening a sample file and checking that the expected window class appears, is main and holds the loaded data. It should also cover a null type, which defaults to WaterCoil, an unparsable type, and an undefined numeric value, both of which should return false without showing any window.